Undo and redo in the program list only bring back the step number, command and parameter text in the grid. The data behind the row, which the step's editing panel shows and changes, stays as it was. After undoing or redoing a step and selecting it again, the panel shows values that no longer match the history. Undo and redo should restore the row's full data as well, so that the panel agrees with the restored step.

Right now the undo path writes liPrePrgLine[0]'s strExecNo, strCmd and strPrm into cells 0 to 2 of the row at iPreIndex. The redo path writes liAftPrgLine[0]'s values into the row at iAftIndex. Nothing else about the row is restored. The history entry's before-line now carries lineInfo and caiwaInfo, taken from the edit buffer m_dgvEditRowBuf. The after-line is filled by GetRowInfo. So each entry already has that data, and the undo and redo code should push it back to the grid row. I'll call SetRowInfo with the same index and the same line object, right after the three cell writes, so the row data and the cells are restored together. That happens before the new-row deletion on undo and before selection moves on redo. I'll leave the cell writes as they are, and not route everything through SetRowInfo, so the existing visible behaviour does not change.

I still need to check that SetRowInfo writes only row data and does not trigger the cell-edit handlers that record history. Otherwise restoring would create new entries, the way UpdateReference needed m_bInHistry guarding when the panel is shown. A row that undo then deletes because bAddrow is true gets its data set first, which does no harm. A test should make an edit that changes the panel's data, undo it and check the restored row data, then redo it and check the after-values.